The test fixture's login setup writes exactly one company row into TNUC007. That row is the demo head office (code 1, RUC 210000000012, "Casa Central") and it is a long raw insert listing every column the schema requires. Tests that need several companies or branches, for example to check branch selection or behaviour with more than one establishment, have no easy way to seed them. Each test would have to copy that long column list. The fixture should let a test add more branches of a company with just the fields that matter, so multi-branch scenarios are simple to set up.

Today the fixture method that logs a user in does several things in order. It hashes a password with pnuc408, inserts the user into tnuc002, and then runs one big literal INSERT into tnuc007. That insert names about thirty columns: empchaveacesso, the empimp* print flags, empwebsnc* sync counters, empsucstatus, empcasaprincipal and more, and all of them get hard-coded values. The values that actually tell one company apart are the code, the commercial name, the RUC, the branch name and whether it is the head office, which is empcasaprincipal set to 'S'. After that the method links the user to company 1 in tnuc002empresas and writes preferences JSON that points at RUC 210000000012.

The need is for tests to seed more than one branch. Copying that statement into every test would spread the schema's required-column list across many places. Then a schema change that adds another NOT NULL column would break them one by one. So I want a single public helper on the fixture that takes code, name, ruc and branch name, plus a principal flag that defaults to "N". Everything else stays fixed at the values the current insert already uses: empty access key, 'Montevideo' for city and department, 'Av. 18 de Julio 1' for the fiscal address, empsucstatus 1, and 'N' for the remaining flags. The values go through the existing @p0… parameter style of Db.Execute, like the tnuc002 insert beside it, rather than being built into the SQL text.

The login path then calls this helper for the demo company with principal "S". That keeps the seeded row exactly as it was: same code, name, RUC, branch label and head-office flag. The preferences JSON and tnuc002empresas link do not need to change. I considered exposing more columns as parameters, such as city and address, but nothing needs them yet. Extra optional parameters would only make calls noisier. They can be added later if a test has to vary them.

There are edge cases. The insert keeps ON CONFLICT DO NOTHING, so calling the helper again with an existing code quietly leaves the old row in place. It does not update it. A test that reuses code 1 with different data will not get what it expects, and it should pick fresh codes. The default "N" means new branches are never the head office unless a test asks for it. Having two rows marked "S" is possible, and whether the application tolerates that still needs a look. The RUC is free text. Branches of the same company share a RUC but need distinct codes, which the parameters allow.

As for follow-up work, the tests that want several branches will call this helper, and they probably also need matching tnuc002empresas rows so the user can see those branches. That part lives in the other test files, not here. What a test should pin down is that login still lands on pelnora130.aspx with the refactored seeding, which the existing assertion already covers. It should also check that a second branch added through the helper shows up wherever the application lists a company's establishments.